Nothing checks today that a historical-data replay that is already running follows new limits sent to it. A client can start a replay with a small per-message sample count and later send an Update through the SetGetHistDataState service with larger limits. The replay should then send bigger messages for the rest of the run, not keep the limits it started with. This needs a regression test so that the behaviour cannot quietly break, since clients rely on changing the pace of a running replay.

The service tests around this spot cover recording and cleanup. None of them checks what a replay does once it is running and receives a SetGetHistDataState Update. That path carries the new limits from the control service to the storage side that streams the samples. If that forwarding broke, a replay started with MaxSampleCount of 1 would keep sending one sample per message. No test would catch it, because a replay with the wrong limits still finishes normally. I think the service already supports this, but I still need to confirm how the update reaches the part that streams the samples.

The test records a stream through the existing Record helper and subscribes a TcIoTBinaryStreamClient to its own result topic, Replay/2, so it does not clash with other replay tests. It starts GetHistoricalDataFunction with MaxSampleCount of 1 and waits until at least one data message arrives, so the Update really hits a replay that is running. It then sends the Update with MaxSampleCount of 50 and MaxPackageSize_kb of 1000 and waits for the Finished status, with a timeout.

The assertion is deliberately loose: at least one message has more than one sample. When exactly the update takes effect is racy, and a few one-sample messages may still arrive after it is sent, so I don't pin an exact count or the message where the switch happens. The recording has to be long enough that the replay has not already finished by the time the update arrives. The callbacks run on other threads, so the sizes list is locked every time it is used. No production code needs to change for this test.